The HUD effect component's two private subscription fields are spelled "Subcriber" instead of "Subscriber". Several other fields and locals across the UI and map code have similar misspellings. They should be spelled correctly so the code reads cleanly and searches for these names find them.

In this HUD effect class, _normalSubcriber and _specialSubcriber hold the IDisposable subscriptions. OnEnable creates them from _showNormalSubject and _showSpecialSubject, throttled with MinInterval at 0.5 and 1 second, and OnDisable disposes them. The behaviour is fine. Only the names are misspelled, and that makes grepping for "Subscriber" miss them. I'm renaming both to _normalSubscriber and _specialSubscriber and updating every use in OnEnable and OnDisable. The intervals, the subscription targets and the disposal stay exactly as they are.

Both fields are private, so the rename probably stays inside this class. I'll still check that nothing reaches them by name through reflection or serialization. They are plain IDisposable fields, not serialized Unity fields, so no scene or prefab data should break. I'm fixing the matching typos elsewhere in the same pass: cusesSelectUI, passiveAbilitys, nextPostions and _itemContainter. No new test is needed. A compile plus a quick check that effects still show and unsubscribe on disable is enough.